The Chest_RoundSymbol script fails to compile because its loops over the open-object colliders reuse the name `bx`, which clashes with the `bx` already used nearby. The chest should compile again and keep enabling and disabling those colliders exactly as before.

When the chest opens, a loop over `openObject` turns each collider off. When the cover finishes lerping with `changeCoverPos` set, `bx.enabled = false` runs, and then a loop turns each `openObject` collider back on. Both loops call their iteration variable `bx`. In the second spot `bx` is used in the same block just before the loop declares its own `bx`. C# does not allow one simple name to mean two things in overlapping scopes, so this is a compile error. `bx` is probably a field for the cover's own collider, and the first loop probably hits the same clash through another use of `bx` in its enclosing scope.

The fix is to give both loop variables a distinct name, `col`, and use that name in the loop bodies. Renaming the outer `bx` instead would touch more code for no gain. Nothing else needs to change. A check should confirm the script compiles. It should also confirm that opening disables every `openObject` collider, and that the end of the cover slide disables `bx` and re-enables them.